Restoring a bid from a backup fails to build, because the restore code needs two things the estimate store lacks. It must turn a stored .lorrazo text into an estimate, and it must get a bid's text either from data already at hand or from its file on the backup disk. Restore should work again.

The estimate store can load an estimate by id and return its row, but it has no way to parse a .lorrazo text it is handed. It also has no shared way to fall back from in-memory data to the file on disk. The restore path in the API host now reads the bid's newest version from the backup database. When that is missing, it reads the file named in the change log and calls `EstimateStore.Internalize` to get the text, so that helper has to exist. I make it static, because it touches no database: it returns the data if present, otherwise the file read as UTF-8 if it exists, otherwise null.

Next to it I add a `Load` overload that takes text and returns null rather than throwing when `LorrazoFile.FromJson` raises a `JsonException` or `InvalidDataException`. A file sealed to a company is meant to be opened before it is loaded, and garbage text should not crash a caller. Other exceptions still propagate on purpose. Tests should cover four cases: valid text round-trips, malformed JSON gives null, null data with a missing file gives null, and data that is present wins over an existing file.